When the D350 refuses a request and its reply carries both a "msg" text and a numeric "code", the failure is judged on the message text. An authentication refusal with code "2" therefore shows up as a rejected command with code "unknown". The code should win, so that auth failures and error codes are reported correctly.

When "result" is not "ok", the code builds its error key from the reply. It takes "msg" first and uses "code" only when "msg" is missing. A reply that has both, such as a human-readable message plus code "2", therefore gives the message string. That string is not "2", so the auth check misses it unless "result" is "auth-failed". int.TryParse also fails on it, so the reported text says "code unknown" even though a real numeric code was sent. The fix is to swap the order: read "code" and fall back to "msg" only when it is missing, and correct the comment to match.

I keep the rest of the logic as it is: the "auth-failed" result check, the "unknown" text for codes that are not numeric, and the HTTP status check before it. A reply with only "msg" behaves as before. Tests should cover four cases: code "2" plus a msg gives AuthFailed, a numeric code plus a msg reports that number, msg-only gives CommandRejected with "unknown", and result "auth-failed" still maps to AuthFailed.